The project carries leftover private members that nothing appears to need. In the toolbar presets of `PaneInfo`, the private array-building helpers look unused or duplicated. Elsewhere there are stray fields and a class declared as both partial and non-partial across files. This clutters the code, can trigger unused-member warnings, and may stop the partial classes from merging cleanly. The preset properties should keep returning exactly the same values they do now, with no dead private helpers left in this file.

`PaneInfo` currently has two private static `CreateToolbarValues` overloads. The five-key form allocates an array whose length comes from `LineTableEditorAttribute.AllocateDockingPane`. It then writes two slots whose positions and values are resolved through `AllocateDockingPane` and `BuildAssembly`, and if both index keys land on the same position, the second write wins. The two-key form allocates the array the same way and leaves filling it to `AllocateSymbol`.

These helpers are probably either unreferenced by the presets in this part of the class or already defined in another part of the partial `PaneInfo`. In the second case the duplicate signatures would not compile. I still need to search the project for callers of both overloads and confirm which situation applies before deleting them.

I am removing the helpers outright rather than inlining or renaming them. Keeping them would leave either dead code or a duplicate member, and rewriting them would risk changing how lengths and slots resolve. The same cleanup applies in the other files. `ActivatorSerializer` is declared as `public class` in one file and `public partial class` in another, and both parts declare an `activeUri` field. So both declarations need to be partial and the fields that appear unused need to go, including the two static string arrays in `DiskAttribute`. Before dropping `generatorMap`, I have to confirm nothing still refers to it.

The main risk is a preset that still calls one of these overloads, which would turn this cleanup into a build error. A test should read each preset property and pin down the array it returns: its length, which slots are non-zero, and their values. It should also check that two reads of the same property still return separate array instances. That way any behaviour the presets rely on stays the same.